The business classes that define table fields and load lookup tables each call the shared field and table managers under a different method name. This asset-rotation class uses one pair of names, and neighbouring classes in the ASM and EVALUATION areas use others, even though they all do the same job with the same arguments. I want every caller to use one agreed name for "describe a field of this table" and one for "load a lookup table into the DataSet". This class must keep building the same fields and loading the same tables as it does today.

Today, LoadFields in this class creates a new FieldCollection and adds one entry per column through GARRERIAMain.FieldManager.AddNewField. Each call passes this.TableName, a Constants.Columns name, a DbType and true. Most columns are strings. Serial is Int32, and Drday_start and Drday_end are DateTime. Because the list is recreated on every call, calling LoadFields again replaces the fields instead of appending to them. ExcludedFieldList is then set to an empty string. Further down, each lookup view is loaded through GARRERIAMain.TableManager.AddDmTable, and only when DataSet.Tables.IndexOf returns a value below zero, meaning the table is not already there.

The problem is the naming, not the behaviour. Across the business layer, the same field-description operation goes by AddNewField, AddField, CreateField and CreateNew. The table load goes by AddDmTable here and LoadDataToTable in a brand class. Anyone reading or writing a new entity has to guess which spelling applies, and every extra name is another entry point the manager has to keep. I am settling on one name for each operation and moving every caller to it, this class included.

I could leave the old names on the managers as thin forwarders so callers can move later. I would rather change the callers now, so the old names stop spreading into new code. The arguments stay exactly as they are: table name, column, DbType and the boolean for fields; DataSet, view name and two column names for tables. That keeps the change to the method name alone. I am deliberately not touching argument order, even where it looks inconsistent. Asm_Assets_Info passes Sassets_patten then Sname, and Fn_Department_View passes Sdep_name then Sdep_id. Asm_Item_View and Asm_Receiver_View pass Sproject_code as the second column. Whether those are mistakes is a separate question, and folding it into a rename would hide a behaviour change. The unused local c in each block stays for the same reason.

The edge cases that matter are ones a rename could quietly break. The list must keep the same order and types, with Serial still Int32 and both date columns still DateTime. The IndexOf guards must still stop a table being loaded twice when the DataSet is reused. I will probably also check whether the old manager methods had any overloads or side effects beyond returning a FieldInfo or DataTable. If one of them registered something differently from the others, a uniform name would paper over that. This needs a look at the manager implementations before I assume they are interchangeable.

Beyond this class, the field and table managers have to expose the agreed names. Every other business class, including the ASM transaction and brand classes and the EVALUATION class, has to switch over in the same change so the build stays green. I should search the project for all the old method names rather than trusting that I have found every caller.

A test should load this entity and assert that FieldCollection has the same count, column names, DbTypes and boolean flags in the same order as before. It should assert that ExcludedFieldList is empty and that calling LoadFields twice does not duplicate entries. A second check should build the DataSet twice and confirm that each lookup view, such as Fn_Store_View and Asm_Vhc_View, appears exactly once with the same two columns it was loaded with.